Nothing happens when matchmaking gives up on finding an opponent. GameFinder.destroyMatch is empty, so the player never reaches the match against the computer or gets back to the menu. When the search ends, the player should land either in the computer match or back in the main menu with a "No Match Found" notice.

Right now destroyMatch(bool loadAIScene, bool noMatch) has an empty body. The finder can already call it at the end of a search, but nothing follows, so the flow stalls at the search panel. The two flags already name the two outcomes. When loadAIScene is set, I load "GameSceneWithAI". When noMatch is set instead, I set VariableKeeper.Instance.noMatchFounded and load "MainScene", and the menu probably reads that flag to show "No Match Found". In both cases I first reset VariableKeeper.Instance.currentMatchID to 0 so no stale match id carries over. If both flags are false, only the reset happens and no scene loads.

For this I need SceneManager, and GameSceneWithAI has to be registered as a scene in the test harness. Tests should cover both paths. Arena 1 should fall back to the computer and end up in GameSceneWithAI. Arena 2 should return to MainScene with "No Match Found" in warningText.